The billed-state filter for disbursement links no longer compiles against the updated data-access library, which renamed its Trivalent and DbFieldComparer members. It needs to build again and keep exactly the same filtering: skip zero-percentage links whenever a billed state is requested.

Right now the filter checks whether _isBilled differs from Trivalent.Undefined. If it does, the filter adds the IsBilled condition through TrivalentLogic.ToBool and a Percentage condition against decimal.Zero using DbFieldComparer.Different. The library now names the "no value" state Trivalent.Unknown and the inequality comparer NotEqualTo. The same rename shows up in the sibling filters, which use GreaterThan, SmallerThan, EqualTo and NotGreaterThan. So this is a straight mapping to the new names, and the behaviour must not change.

One thing to watch: a sibling filter uses GreaterThan zero for its percentage, so links with a negative percentage match nothing there. This filter uses not-equal, so negative percentages still pass. I keep not-equal here, because the comment only promises to drop zero shares. Other code in this project that still uses the old member names needs a look.

A test should check three cases. With Unknown, no conditions are added. With True, the filter adds IsBilled = true and Percentage <> 0. With False, it adds IsBilled = false and the same percentage condition.